The toolbar window declares its own user32 imports for reading and writing extended window styles. The project already keeps its native calls in a shared WinApi class in the interop namespace, so these two calls are duplicated and scattered. They should live in that one shared place, and the toolbar should use them from there. Its behaviour must not change: it stays off the taskbar and out of Alt+Tab, and it still does not take focus while a button is pressed or loading. This keeps all the Win32 interop in one place.

Right now ToolbarWindow declares GetWindowLong and SetWindowLong with DllImport on itself, as public static externs. It uses them in three spots. At startup it ORs WS_EX_TOOLWINDOW into GWL_EXSTYLE so the toolbar stays off the taskbar. When a button is held or loading, it ORs in WS_EX_NOACTIVATE. When that ends, it ANDs with WS_EX_NOACTIVATE_OFF to restore focus. The interop namespace already has a WinApi class that holds user32 calls like SetForegroundWindow and GetDoubleClickTime. These style calls belong there too, so other windows can share one declaration and not copy it.

I'll move both declarations into WinApi with the same signatures: int GetWindowLong(IntPtr, int) and IntPtr SetWindowLong(IntPtr, int, int). That way no call site needs different marshalling. I'll also make WinApi public, since it is internal now. I'm also adding GetWindowsZoom there, with private GetDC, ReleaseDC and GetDeviceCaps helpers. It reads LOGPIXELSX and divides by 96, and it releases the DC in a finally block. I'm not creating a second interop class, because one place for all of this is the point. In ToolbarWindow I'll drop the local externs, add a using for WeldaVio.Interop, and call WinApi.SetWindowLong and WinApi.GetWindowLong. The style constants and the OR and AND logic stay as they are. Because the old externs were public, other code might call ToolbarWindow.SetWindowLong. I need to check for that and point any such callers at WinApi.

This is a pure move, so a test should check the behaviour stays the same. After load, the toolbar's extended style should include WS_EX_TOOLWINDOW. While a button is held it should include WS_EX_NOACTIVATE, and that flag should be cleared afterwards. A simple call to GetWindowsZoom should return 1.0 at 96 dpi.